The birth and death library now ships under the Tyler root namespace instead of Ixrolia, and the titles library under CSA instead of ZENRATOR. The start page still refers to the old names, so it no longer builds against the current assemblies. The start page needs to compile and behave as before on the new namespaces: browsing views, searching, opening a selected record, and creating new birth or death records. Some callers also want shorter names for the TRS, city and party grid views, which must keep the same values as the existing ones.

Today this part of frmStartPage imports the Ixrolia.BirthAndDeath namespaces. It declares a protected BirthDeathCriteria property of type SearchCriteria and spells out Ixrolia.BirthAndDeath.Domain.BirthAndDeath at each place it handles a record: reading the selected grid row, the FoundBirthDeath handler, the two new-record link labels, and NewBirthDeath. Those names no longer exist in the library, so every reference has to move to Tyler. The other parts of this form and frmMain need the same move, and also ZENRATOR to CSA for titles. I'll change the whole form in one go so the partial class builds as a unit.

A plain search-and-replace gets most of this file, but SearchCriteria needs more care. Once Tyler.BirthAndDeath, its Data, Domain, Enums and Service namespaces, and DocuPro.Import are all imported, an unqualified SearchCriteria could probably resolve to more than one type. So I'll write Tyler.BirthAndDeath.SearchCriteria in full where a new criteria object is built and in the handler's parameter. Adding an import alias would also work, but it hides which type the handler binds to. The full name keeps the Handles clause on BirthDeathSearchBar.FoundBirthDeath easy to match with the event's declared signature.

The BirthDeathCriteria property declaration goes out of this file. The code here still assigns and reads Me.BirthDeathCriteria, and the other partial file passes it to StartSearch, so exactly one declaration has to remain somewhere in the partial class. A second declaration would not compile, and having none breaks every use. I need to confirm where it lives and that its type is the Tyler SearchCriteria. The private CheckedOutMessage structure also goes. Before dropping it I'll search the other partial files of frmStartPage for any use.

For DocGridViewEnum I'll add short alias members that point at TRSView, CityView and PartyView. Aliasing by reference, not by literal number, means they can't drift apart, and existing comparisons and Select Case branches keep working. The edge case is anything that turns the enum into text or lists its values. ToString on a shared value may return either name, and Enum.GetValues returns the duplicates. So I should check whether any code persists grid-view names, fills a list from the enum, or parses saved settings. frmMain's section enum is gaining aliases the same way (Marriages, Torrens), and the same check applies there.

Other things that still need a look: the BirthDeathSearchBar control's event must already use the Tyler domain list and criteria types, or the handler won't bind. The designer files and any project references must point at the renamed assemblies. InitializeBirthDeath and the startup path set EventManager.CurrentUser and the DataManager connection through the new namespace, so the order there should stay unchanged. modMain.NewOlderTitle and OpenTitle probably take CSA types now too.

Testing should pin down several things. The project must build with no leftover Ixrolia or ZENRATOR references. Choosing the "Today" view must produce criteria with RecDateFrom set to today. Opening the first selected row must give a Tyler BirthAndDeath whose Document.DocID reaches CanOpenDoc, and the wait cursor must reset on the early exit. The two new-record links must create records of type Birth and Death. The search event must replace the stored criteria. For the enums, a small check that each alias equals its original value guards against later edits.